The yes/no confirmation box used by the menus does nothing today. Every entry point (quit game, return to main menu, delete a save, overwrite a save, and the "no" answer) throws a not-implemented error, so any menu action that asks for confirmation crashes. The box needs to show the right question for each case, offer the appropriate yes button, and close cleanly when the player declines. Without it, quitting, going back to the menu, and managing saves cannot work.

Each public method on ProceedBoxUtility currently throws NotImplementedException with a shared Pending message. The main menu, game over screen, tutorial and screen switching are being filled in alongside this, so the box has to actually work. The four populate methods differ only in the question text and which yes button is shown: YesButton for quit and return-to-menu, YesButtonDelete for deleting or overwriting a save. So I'll route all four through one private helper. It sets a new Label text from GameText (quitGame, returnToMainMenu, deleteGame, overwriteSave) and activates exactly one of the two yes buttons, deactivating the other. The header comment says the caller gives the yes button its action, so I won't attach listeners to the yes buttons here. That keeps this box generic and avoids listeners piling up on repeated opens.

The no answer is the same every time. I'll add a NoButton field and wire it to ProceedNo once in Awake. ProceedNo clears UIStatus.proceedBoxOpen and hides the box. Whoever opens the box probably sets that flag, and I need to check that. The new Label and NoButton fields must be assigned in the scene, or Awake (for NoButton) and the populate calls (for Label) will throw a null reference. A test should check that each populate call shows the matching text and exactly one yes button, and that pressing no clears the flag and deactivates the box.